Several test classes create a custom object the way an administrator would through DataManager, and each one builds it by hand: the object, its eight system fields, any extra fields and the checks on each save. The copies have drifted. One sets only an AutoNumber format and no start, another sets a start but no owning object on its fields, and a third decides which fields are system fields by counting the ones already added. I want one shared way for tests to add such an object, with a given record-name type, optional AutoNumber format and start, and extra fields, so that all of them build it the same way.

Today BillingJobsTests has private AddObject and NewField helpers. The meeting test and the receipt test each build an ObjectEntity inline with the same property block and the same eight system fields ("ID 6", "RecordName …", "LocationId 21", and so on), then call AddCustObject, and the meeting test also AddCustomField. They differ in small ways. The billing helper passes an AutoNumber format but has no start. The receipt test sets AutoNumStart 7 and makes every system field read-only except LocationId, but never sets Object_ID. The meeting lambda works out IsSystemField and IsNullable from meeting.Field.Count < 8. That is correct only because the extra fields go through AddCustomField after the eight system fields are in the collection, which is a fragile coupling. None of these differences looks deliberate.

I will move the billing helper into the shared test file as an internal static class CustomObjects with a single Add method. It takes the table name, the record-name field type, the AutoNumber format and the AutoNumber start, then the extra fields as "CodeName typeId" strings. One local lambda builds every FieldEntity. It parses the type, sets Object_ID, and applies the decimal length and places only for Decimal fields. It applies AutoNumFormat and AutoNumStart only when the field's type is AutoNumber, so a caller whose record name is a SingleString can simply pass null for both. I am starting from the billing version rather than the receipt one because it already covers extra fields and decimal types. Adding the start parameter covers the receipt case. The shared file then needs usings for the entity classes, DataDefinition (for CustFieldType and SaveDataResult, probably) and G4Shared.

The callers become one-liners. Billing passes null, null for the format and start. The meeting test passes SingleString with its three fields, where it previously hard-coded type 4. Someone still needs to check that 4 and CustFieldType.SingleString are the same value. The receipt test passes AutoNumber, "RCT-{0000}", 7 and no extra fields. One real change comes with this: the receipt's system fields are no longer read-only, and they now carry Object_ID. I expect neither to matter for what that test checks, but it is worth confirming. The assertion message for a failed AddCustomField now shows the whole "Code type" string, which is more useful anyway.

The existing tests are the check here. The billing jobs, the meeting recurrence test and the receipt test should all behave as before. The receipt test in particular still pins down that the AutoNumber record name starts from the given start in the given format, which is now the only place that shows the new start parameter actually reaching the field.